In the ending module, the routine at 0x801009DC calls the 0x801055DC routine directly by its static method. Calls into other overlay code should resolve by guest address at runtime, as they do in the stage and boot modules. The ending class also has to accept being split across files.

Right now func_801009DC saves RA at SP+0x10, sets RA to 0x80100B28, and then invokes func_801055DC as a plain C# static call. That binds the target at compile time to whatever method carries that name. The other hand-written ending file has the same direct calls to 0x801055DC. When different code is resident at that address, or the target is provided by another partial or override, the direct call skips all of that. I'm replacing it with RecompOne.Runtime.Dispatch.Dispatcher.Call(c, m, 0x801055DCu). Passing a uint address matches what the other modules are moving to, where the older (ulong) casts are being dropped.

The ending class becomes partial in both files, and both declarations need the same modifiers or the build fails. RA setup, the PGXP Const mirroring and the reload of RA from SP+0x10 stay as they are. A test should check that func_801009DC reaches whatever the dispatcher has registered for 0x801055DC and returns with RA restored.